Several test classes each spell out the same scripted steps: collecting the free gift after a game over, and reaching the dog-race screen with seed 3. The copies live as private constants or inline strings. Keeping them in sync is error-prone, so I want these common script steps defined once for every test to reuse.

Right now GameRun offers only FirstGameOver. OfferTests keeps its own private Gift constant. MoreJobsTests keeps a private RaceScreen constant, which is FirstGameOver followed by the gift taps, a second game over and a tap on dogsnotificationbutton. Other tests inline the gift sequence, sometimes without the trailing "; ". The ShopAndSettings equip test repeats the whole race-screen prefix by hand. If the menu flow changes, every copy has to be found and fixed.

I'll add Gift and RaceScreen as public constants next to FirstGameOver on GameRun, each with a doc comment. RaceScreen gets built from FirstGameOver plus Gift, so the duplication inside it goes away too. Each constant has to end with "; " so callers can append more steps. The doc comment on RaceScreen should say it depends on seed 3, since it relies on the gift's 229 coins. After that, the private constants go and the inline strings are replaced.

The race test in OfferTests needs care. It currently shows getdogs_notification before tapping dogsnotificationbutton. RaceScreen already includes that tap, so the show moves after it. The test's position assertion on that notification probably still needs a check.

The existing assertions stay as they are and should still pass. The coins sequence 42, 229, 129 is the key check that the shared script behaves the same as the old copies.